Two event-label lookups in this control, in CalculateRefundMeter and in the help path, cast a value to Control when the Controls indexer already returns a Control. The redundant casts add noise and hide the real intent. They should read as plain assignments, with behaviour unchanged.

CalculateRefundMeter climbs seven levels up through Parent and looks up "lblRefundMeterEvent" in that ancestor's Controls collection. It then moves the label to (400,23). The help branch does the same walk for "lblIntializeEvent" after setting gstrPRONextUserCtrlName, and moves that label to (296,23). The string indexer on a Controls collection already returns Control, so the explicit (Control) wrapping does nothing. Dropping it gives the same compiled behaviour.

I keep the change narrow: no rewrite of the seven-level Parent chain, and no null check for a missing key. A missing key would still give null and then fail on Location, exactly as today. The related editor code drops its KeyedSubObjectBase and SubObjectBase casts on ButtonsRight[0] in the same spirit. No behaviour changes, so a build plus a quick check that both labels still move to their coordinates is enough.